Deleting already-sent data "up to" a chosen date does not clear the whole chosen day. Records stamped later than midnight on that day stay behind, so the user has to pick the next day to get rid of them. The "already sent" tests at the 1000 boundary are also wrong. Some sent G1100 rows are skipped, while a visit with REASON exactly 1000 counts as sent and is deleted. The cleanup should remove every sent record through the end of the chosen day and never touch unsent work.

The cleanup goes through parallel arrays of tables, date fields and "sent" conditions, and only for the boxes that are ticked. It builds either the ORDER_MAIN join delete or a generic DELETE FROM table WHERE date<=? AND AGENTID=? plus the sent condition. The date parameter is UpTo.Value.Date, which is midnight at the start of the chosen day. Date fields such as G11DAT, LOGTIME and VISDAYTIME carry a time of day, so anything after 00:00:00 on that day survives. I would rather compare with strictly less than the next day's midnight than move to <= 23:59:59. The half-open bound covers fractional seconds and matches what the user means. The parameters are added only once and shared by every command, so the single AddDays(1) applies to all tables, ORDER_MAIN included.

The sent conditions need tightening at 1000. For G1100 the sent marker probably includes WEBIO equal to 1000, so the test becomes >=1000. S8000 and D3200 keep >1000. For ISHOP_CUVISIT, a visit counts as sent only below 1000, so REASON=1000 must be kept. This goes with the related change that uploads REASON unchanged instead of subtracting 1000, and that downloads ISHOP_CUVISIT filtered to REASON<1000. I still need to check that the upload marks visits so they fall below 1000 once sent.

A test should insert rows on the chosen day at an afternoon time and on the following day. The first must be deleted and the second kept. It should also check that a G1100 row with WEBIO=1000 is removed and a visit with REASON=1000 survives.